Translating a reply while the translator service is unreachable gives the user no feedback. It should fail visibly: a request-error message should appear, the reply's text should be left exactly as it was, and no other dialogs should be left open.

Today TranslateReply in ShowActivity shows a waiting indicator and awaits the translation. It swallows TaskCanceledException and always hides the waiting indicator in finally. An HttpRequestException from a down server is not caught there. Because the method is async void, that exception probably escapes unhandled, and the user gets no proper message. I want to catch HttpRequestException, remember that it failed, and only after HideWaiting has run show the localized "error_request" message box. Showing it inside the catch would put the dialog on top of the waiting indicator. The reply's text must not be touched on failure.

For the test, I'm adding a second reply, "good night". Its menu is independent of the first reply, which the test already translates and copies. The test stops the server, opens row 2's menu and picks the translate entry. It then checks three things: the answered dialog reads error_request, row 2's ContentText is still "good night", and AndroidHost.Dialogs is empty afterwards.